The ads flow test stops halfway. It shows that the first game over requests the Ketchapp square ad and that game overs continue at once without an interstitial. But the square never loads in the scripted run, so nothing checks that it is later shown and then hidden. I want a scripted run to be able to stand in for the SDK reporting that the square has loaded, and to report the square's state as it changes. The test should then follow the square from request to load to show to hide, while the promo still appears only once per run.

Today AdsFlowBody waits 14 seconds and reads KetchappAdsController directly. It asserts that the game-over number is 1, that the square is loading and that it is not showed. It then plays through one more game over and asserts the number is 2 and the square is still not showed. Nothing in the host ever calls back as the SDK would, so the square stays in the requesting state and the show path is never exercised. The test also asserts that exactly one output line starts with "[ads]", and that this line is the promo.

I'd rather not poke the controller's fields from the test to fake a load. Instead the script should drive the same callback the SDK uses: a click on KetchappAdsController.OnSquareAdLoaded that passes "ok" as an argument. That needs the click command to accept an optional third word. It also needs the command runner to print square transitions after each frame. The runner derives one state from the flags in a fixed order (showed, then loaded, then loading, otherwise hidden) and prints "[ads] square " plus the state only when it changes. With those lines in the output, the test can check ordering with InOrder against the echoed commands instead of taking snapshots between plays.

The test then needs a third game over, because the comment to write is that the square shows at game over 3. So I play through two rounds of waiting 12.5 seconds and clicking play. The expected order is: requested, then the load click, then loaded, then two waits, then shown, then the play click, then hidden. The old single-"[ads]" assertion would now break on the square lines, so I narrow it to exactly one line containing "promo shown". The test keeps the heard-events check that no interstitial delays the first retry. The test name changes to describe the square following the SDK.